In the crafting-menu diagnostic log, the local flag that records whether the compass prefab exists in ObjectDB is named `reachable`. The name suggests something else and makes the log code misleading to read. It should be named for what it actually tracks, with logging behaviour unchanged.

The diagnostic block loops over `db.m_items` and sets a boolean to true when it finds a non-null GameObject whose name equals `TraderCompassPlugin.ItemPrefabName`. It then logs that boolean after the "предмет в БД" label, next to `inAvailable`, `available.Count` and `player.IsRecipeKnown`. The flag is called `reachable`, but it only says whether the prefab is registered in ObjectDB. It says nothing about whether the player can reach or craft the item. That is confusing when reading logs alongside the "in available recipes" count. The comment above it already says "Есть ли предмет в ObjectDB", so `inObjectDb` fits both the comment and the log label.

This is a pure rename within the scope of the try block. The assignment in the loop and the use in the `LogInfo` concatenation are the only references, so both need the new name. The log text and behaviour stay identical, and nothing outside this method is touched. There is no behavioural test to add; a compile and a glance at the log output are enough.